When a task fails to start because saving its start record throws, the code still tries to close a record for that run. It ends up closing a record this run never created, which corrupts task history. Closing should happen only for runs whose start was actually recorded.

Right now the inner try calls NastartujUlohu(nazev) and then awaits uloha(prubeh). The catch records the exception in prubeh.Chyba and sets UlohaProbehlaVPoradku to false. After that, UkonciUlohu(nazev, prubeh) runs no matter what. The comment admits that a failed save lands in that catch. So when NastartujUlohu throws, we still call UkonciUlohu for a start that was never saved. That probably means it updates or closes some unrelated earlier record for the same nazev, or it fails in a second, confusing way.

I'll track this with a local flag that is set right after NastartujUlohu returns, and call UkonciUlohu only when the flag is set. This keeps the single catch and the error capture in prubeh as they are. A task that throws after starting still gets its record closed. A test should make the start save throw and assert that UkonciUlohu never runs. A second test should make the task body throw and assert that the record is still closed with the failure flagged.